The activity module is gaining implement types and implements. Implement types link to activities, and implements link to operations. Right now the reference counting that guards deletion knows nothing about these links. An activity or operation that an implement type or implement still points to can look unreferenced. Implement types and implements also have no reference-count query answered, so deletion cannot tell when they still have dependents. I want those counts to include the new link tables. Then nothing can be deleted while something still depends on it, and the new commands that ask for counts get an answer.

The consultation class implements one QueryHandler per entity in the activity module: Aplicativo, TipoAtividade, Atividade and Operacao. Each Handle method calls a shared Contar helper with the identity and a list of "table.column" strings, then wraps the total in the matching SomaReferencias record. Atividade is counted against operacao.atividade and frota_atividade.atividade, and Operacao against receita_operacao.operacao. The result is probably used to decide whether a delete must be refused with a "has subordinates" event.

The new message contracts add ObterSomaReferenciasTipoImplemento and ObterSomaReferenciasImplemento queries. They return SomaReferenciasTipoImplemento and SomaReferenciasImplemento, each carrying an int Total. The new events include NaoPermitidoDescadastrarTipoImplementoComSubordinados and NaoPermitidoDescadastrarImplementoComSubordinados. So something has to answer those queries, and the natural home is this same class, next to its siblings. There are also two new association areas, TiposImplementoAtividade and ImplementosOperacao. From their names these join implement types to activities and implements to operations. That means existing entities gain new incoming references too. Atividade needs tipo_implemento_atividade.atividade added, and Operacao needs implemento_operacao.operacao. Otherwise an activity or operation tied to an implement setup could be deleted out from under it.

For the new handlers, a TipoImplemento is referenced by implemento.tipoimplemento, since every implement belongs to a type, and by tipo_implemento_atividade.tipoimplemento. An Implemento is referenced by implemento_operacao.implemento. I am not counting references to Empresa or ChecklistImplemento from these tables here. Those are owned by other modules, and their counts would live with their own handlers, which I still need to check. Writing a separate query class for implements would break the pattern the class already sets. Adding interfaces and reusing Contar keeps everything in one place. The column strings must match the actual schema names, so I need to check the migration or table definitions for the exact spellings. The tables are snake_case, but the foreign-key columns like tipoimplemento have no separator, matching the existing tipoatividade. I also need to add the using directives for the Implementos and TiposImplemento namespaces and their Dados namespaces.

For edge cases, a type with no implements and no activity links should give a total of zero. Several rows across both tables should sum. Implement type is not the first entity where one of its referencing tables, implemento, is itself a deletable entity; TipoAtividade is already referenced by atividade, and Atividade by operacao. Deleting the implement first should then free the type. Whether Contar handles multiple tables correctly is already shown by the Atividade case, so I am not worried about that part.

Beyond this class, the command handlers for DescadastrarTipoImplemento and DescadastrarImplemento need to consult these queries. Any dependency-injection registration that lists query handlers explicitly may need the two new interfaces. That depends on how registration works, which I still need to look at. The schema scripts that create the new tables have to exist for the counts to run.

Tests should pin down a few behaviours. A type referenced by an implement cannot be deleted and yields NaoPermitidoDescadastrarTipoImplementoComSubordinados. The same holds when the type is linked to an activity. An implement linked to an operation is refused the same way. Activities and operations linked through the new join tables are also refused deletion. After the links are removed, each delete succeeds. The existing test flow that registers a checklist, a company, a type and an implement is a good base to extend.